The PDF part of the scene only exercises link and bookmark actions; nothing in it shows a PDFThumbnail drawing a page. I want the scene to also put up a small thumbnail of the manual it already writes, asking for a page number past the end of that two-page file so the page wraps around. The scene report should then say whether a thumbnail exists, its size, and how tall the red band at the bottom is. That lets a run show that the page was rendered at the target's size, that it wrapped correctly, and that the texture is freed later.

Today the part writes a two-page manual.pdf into the streaming-assets Download folder in Build. Act fires a handful of link and bookmark actions through PDFActionHandlerHelper on frames up to 5. Show lists only what the handler was asked. PDFThumbnail is never touched, so the scene says nothing about how it renders, how it handles an out-of-range page, or whether DestroyThumbnail really lets go of the texture.

In Build I'll create a UITexture that is 40 by 40, attach a PDFThumbnail to it, point its target at that texture, and set FilePath to "manual.pdf" and m_Page to 3. That is the fourth page of a two-page file, so it should wrap to page 2. I still need to check how FilePath is resolved against the Download folder, because a relative path there may need to look different from the one a test would use. Drawing happens on frame 6, after all the link actions, and DestroyThumbnail runs on frame 10. That way the report can show the thumbnail while it exists and the freed state after, depending on when Show is read. I keep the thumbnail in a field so Act and Show can reach it, rather than looking it up by name.

Show has to cope with three states: not drawn yet, drawn, and destroyed. I read target.mainTexture as a Texture2D and treat null as "no thumbnail". Otherwise I count rows up column 20 from the bottom while green stays below 0.5, and I stop at the texture's height so a fully red texture can't run past its end. I compare on green with a threshold rather than asking for exact Color.red. Scaling the page into the texture may blend colours at edges, and a scene line should describe what is rendered rather than fail on a rounding difference. The line then gives width, height and the band's height. Show becomes a block body, since it now builds the asked list and appends one more line.

A unit test should pin down the exact behaviour that the scene only reports. It should draw a wrapped page into a non-square target and check the texture matches the target's size. It should check that the red band ends in white at a definite row. Pointing FilePath at a missing file and drawing again should keep the same texture. DestroyThumbnail should leave mainTexture null. Using 40 by 50 there catches width and height getting swapped.